The repository for variant values still reads tables that don't match the real gestionale schema. Variant values are in tabAnagraficaVarianti, and an article's variants are its barcodes through idVariante1..3, not tabValoriVarianti and tabArticoliVarianti/tabArticoliVariantiValori. So reading a value, a group's values or an article's values fails or returns nothing, and option values can't be synced to the shop. It should read values from the real tables so that values by id, values of a group and values used by an article's barcodes come back correctly. The "OptionValue" association key must keep working.

Today RepositoryValoriVarianti builds every query from a shared column prefix over dbo.tabValoriVarianti with the columns idValoreVariante, idGruppoVariante and Descrizione. Get filters on idValoreVariante. GetValoriOfGruppo filters on idGruppoVariante. GetValoriOfArticolo goes through tabArticoliVariantiValori joined to tabArticoliVarianti by IdArticoloVariante. The shared Leggi reads those three columns by name, maps them to localId, localGruppoVarianteId and name (through ToOptionValue), and then looks up remoteId under the "OptionValue" key. That model doesn't exist in the real database. There, values live in tabAnagraficaVarianti (ID, idGruppo, descrizione), and each barcode row in tabBarcode carries up to three value references, idVariante1, idVariante2 and idVariante3.

The fix is to point the column prefix, the filters and the column names read in Leggi at tabAnagraficaVarianti. GetValoriOfArticolo becomes the set of IDs found in any of the three idVariante columns of the article's barcodes. I'll write that as a union of three selects on tabBarcode, each filtered by IdArticolo.

The gruppi repository can do it differently, with a join on v.ID in (b.idVariante1, b.idVariante2, b.idVariante3). Here the union of the three columns reads directly and removes duplicates on its own. The only values to watch for are nulls, since a barcode may set only one or two slots. `in` over a subquery that contains nulls still matches the non-null IDs, so empty slots cause no harm. The public method signatures and the "OptionValue" association key stay as they are, so callers and existing mappings aren't affected. The column names in Leggi must match the prefix's column names, though ADO.NET's by-name lookup also falls back to a case-insensitive match, so the lowercase descrizione is not what makes it work.

The same schema move has to happen in RepositoryGruppiVarianti, which should read tabAnagraficaGruppiVarianti. It also has to happen in SincronizzatoreCombinazioni, where each variant becomes a barcode row keyed by IdBarcode, and in RepositoryProduct.GestitoAVarianti, which should read VariantiAttive. Otherwise the value IDs this repository returns won't line up with the group IDs and combinations built elsewhere.

A test should check four things. First, Get returns the value for a given ID with the right group. Second, GetValoriOfGruppo returns only that group's values, ordered by ID. Third, GetValoriOfArticolo returns each distinct value once when several barcodes share it. Fourth, values in idVariante2 or idVariante3 are included, and null slots are ignored.